Two problems in the configuration form need fixing. First, when saving a configuration, the name typed by the user becomes the file name with ".txc" appended. The name check only rejects characters that are invalid in a path, so a name containing a folder separator gets through. The save then writes somewhere other than the intended folder, or fails in a confusing way. Such names should be rejected with the existing error message.

Second, during a controller restore, a failed step shows "Aborting Controller Restore" but the remaining steps still run. A failure should actually stop the restore.

The save path in SaveConfigurationFileToDisk reads textBoxConfigurationName.Text and validates it with Path.GetInvalidPathChars. Its own comment admits the gap: only path characters are checked, yet the text becomes a file name with ".txc" appended. Characters that are legal in a path but not in a file name still pass. Path separators are among them, so "sub\name" or "..\name" is accepted and changes which folder the file is written to. On Windows, wildcard and colon characters also pass, and the write then fails later instead of at validation time.

Since the string is meant to be a bare file name, the right test is Path.GetInvalidFileNameChars. That set includes the directory separators as well as the invalid path characters. I keep the existing MessageBox text and the early return, so the user sees the same "File Name Error" dialog for the newly rejected names. I considered stripping or replacing bad characters instead, but silently changing the name the user typed is worse than asking for a new one. The old comment also needs rewriting, because it would be wrong once the check tightens. The check does nothing about an empty or whitespace-only name. Whether that is handled elsewhere still needs a look, but it is outside this fix.

The restore routine is a long chain of steps, each in its own try/catch: enabling all IO's, downloading Sensor Input Types, initializing outputs, comparing Input Card Types, and so on through disabling non-used I/O. Every catch closes progressForm and shows a message that says "Aborting Controller Restore". None of them leaves the method. Execution falls through to the next step, sets progressForm.Status on a form that has just been closed, and keeps pushing configuration to the physical controller after a step has already failed. At the end it closes the form again and moves on to the reconnect prompt as if everything had worked. The user gets an error that claims an abort, followed by more controller writes, and possibly a cascade of further error dialogs.

The smallest change that makes the message true is a return at the end of each catch block. One outer try around the whole sequence would be tidier. So would a helper that takes a status string, an action and an error description. Both would lose the distinct per-step wording, or restructure a lot of code for a behavioural fix. Adding returns keeps every message and the order of steps exactly as they are. Returning skips the final progressForm.Close and the reconnect prompt. The form is already closed in the catch, so the only loss is a prompt that makes no sense after a failed restore.

One thing I cannot settle from the catch blocks alone is whether an aborted restore should put anything back. That could mean the controller's connection state, a cursor, or flags set before the sequence began. The catches currently do nothing like that, and returning doesn't make it worse, but the code above the restore chain probably deserves a look. The compare step spans more lines than the others, and its catch gets the same return.

For tests, the save side should reject names containing a backslash or forward slash, and on Windows characters such as '?' or ':'. It should show the error and write no file, while an ordinary alphanumeric name still saves as name.txc. For the restore, a test should force one middle step to throw. It should then check that later steps never run, that only one error dialog appears, and that the reconnect prompt is not shown.